When the editor opens a taxonomies file and a skills file, it reads the skills file from disk twice. If the file changes, disappears or is locked between the two reads, the editor's state no longer matches what it loaded, or an unhandled error escapes. Each file should be read once.

Right now the loading routine reads the taxonomies bytes once and reuses them for both `Load` and `IsProtected`. The skills file does not get the same treatment: it is read inline inside the try block for `Load`, then read again after the try/catch so `_skillsProtected` can be computed. That second read sits outside the exception handling. A file that is replaced or locked in between either throws past the error path or gives a `_skillsProtected` value based on different bytes from the ones that were parsed.

I'll mirror the taxonomies pattern. I'll declare a `skills` buffer next to `taxonomies`, fill it inside the try, pass it to `Load`, and reuse it for `IsProtected`. That keeps every disk access inside the existing catch and saves a redundant read. The other callers of `Load` probably need a quick look to confirm they don't repeat the same mistake. A test should load a pair of files and check that the protected flags match the contents that were loaded. Ideally it should also show that the skills file is opened only once.